Signing a batch of SIS files with "delete original" turned on can lose files. If signsis fails in a way the program does not recognise, the original is deleted before anyone checks whether a signed copy was written. If a file is signed in place, the "original" is the signed file, so it gets deleted. A tool that prints a lot to its output can hang the signing. An error on an earlier file is also forgotten when the last file succeeds. The list should then be kept, and no success message shown. Originals must only go once a separate signed copy exists.

Right now the loop reads one line of signsis's standard error with ReadLine before it reads standard output with ReadToEnd. That only captures the first error line. Worse, if the tool fills its output pipe before writing anything to error or exiting, both sides wait on each other and the program hangs. I'll start reading standard error to the end asynchronously, read standard output fully, and then take the error text from the task's Result. This is the usual way to drain both pipes without a deadlock, and it gives the later message checks the whole error text.

The CheckBox2 deletion block runs before the CheckBox4 block and the following check, both of which can still set errore. So a failure the earlier message checks miss leaves errore false, and the original is deleted with no signed file beside it. I'll move the deletion after those checks. I'll also skip it when the original's full path equals the output path, which is exefolder + nomesis + num under CheckBox4 and sis1 otherwise, because in that case deleting would remove the only copy. The CheckBox4 existence test now looks at nomesis + num relative to the current directory. I'll prefix it with exefolder so it checks the file actually written there.

The final "successcert" message and ListBox1.Items.Clear run on errore, which only reflects the last file. I'll collect a separate flag, errori, over the whole loop. The unsign routine and the other signing path have the same pipe pattern and deletion order, so they need matching changes. Tests should cover several cases: a tool that exits with an unknown message leaves the original in place; a noisy tool still finishes; signing in place keeps the file; a bad file before a good one keeps both in the list.